Two persistence problems need fixing. When Windows starts a logoff or shutdown, the program tears itself down at once. If another application then cancels the logoff, the user is left with a menu that no longer works. Separately, a preset that the config lists by a full path is loaded from that path but saved into the presets folder, so changes never reach the file the user uses. Settings should be saved on logoff, the program should stay usable if the logoff is cancelled, and full-path presets should be written back where they came from.

Right now SystemEvents_SessionEnding calls exit(), which saves everything but also shuts down the panel and timer. SessionEnding fires before the session is actually over, and another application can still cancel it. So running the full exit there is too early. The handler should only call config.save(). The panel and timer stay alive, and the real teardown is probably still covered by the ApplicationExit and EventsThreadShutdown handlers. The comment at the subscription should say why the handler only saves.

The second bug is in savePreset. When saveTo is empty, it always joins the presets folder with preset.fileName. If fileName is rooted, loadPreset reads it from that absolute path, but saves go somewhere else. The fix is to use fileName unchanged when Path.IsPathRooted is true and keep the presets-folder join otherwise, matching how loading resolves the name. Creating the presets folder beforehand does no harm in either case. The doc comment should describe the rooted case too.

Tests should pin down both fixes. For logoff, set config.opacity to 0.5 and invoke the private handler through reflection with a Logoff SessionEndingEventArgs. Then assert config.xml already contains the new opacity, and that clicking "表示する" still shows the panel. For presets, move a preset file outside the presets folder, reference it by full path in the config, and change x while the program runs. Then assert that the file at the full path holds x="70".